Two things are missing from the high. Greening out never counts toward the player's GreenedOut stat. A strain's speedMultiplier also does nothing, so a fast strain like Hattie's Heirloom walks at normal pace. Greening out should count once per episode, and the felt high should scale walking speed by the strain.

Today PlayerStoned's puff handling raises level, capped at 1.4, nudges tolerance and records the strain. Nothing checks the moment the player crosses into GreenedOut, so PlayerStats never hears about it. I'll record whether the player was already green before adding gain, and call ServerAdd(StatKey.GreenedOut) only on the false-to-true edge. That way twelve puffs in a row still count once. Counting every puff that leaves the player green would inflate the stat. PlayerHighEffect already eases Felt toward the server level and scales the fovBoost by it. It ignores the strain's speedMultiplier, though.

I'll store speed in Hit next to fov. In the update I'll lerp from 1 to speed by Felt clamped to 0..1, so a sober player moves at exactly 1. That needs a SetSpeedMultiplier on PlayerController, which I still need to look at or add. The test greens out and checks the stat is 1. Then it holds W for a second while fully high and again after Sober(). The high walk should be more than 4% longer.